The OpenDental patient-accounting sync builds its SQL by pasting the last-update timestamp and the clinic reference id straight into the query text, relying on hand escaping and a DATE_FORMAT wrapper. Values should instead reach the database as bound parameters, matching how the other practice-management integrations are moving, so that the query text never depends on how those values happen to be formatted.

Right now, when the run is not an initial sync, the query appends a DateTStamp comparison. It puts Scheduling.LastUpdate, run through MySqlHelper.EscapeString with null turned into an empty string, inside DATE_FORMAT with '%Y-%m-%d %T'. When Config.MultiClinic is set, office.ReferenceId is concatenated raw after p.ClinicNum. Both are string splicing. I want to replace them with @p0 and @p1 placeholders and pass Scheduling.LastUpdate and office.ReferenceId as trailing values to DataConnection.ExecuteQuery, after office.id. The other drivers use "?" with DateTime.Parse, but this is MySQL, so named @pN markers fit better. I pass the raw string and let the server compare it against DateTStamp. That drops the DATE_FORMAT wrapper.

One wrinkle is that I always pass both values, even when initialSync skips @p0 or single-clinic mode skips @p1. I still need to check how ExecuteQuery binds trailing values. Extra parameters are probably ignored, but I need to confirm that and also see what a null LastUpdate turns into. A test should cover all four combinations of initialSync and MultiClinic. It should check that the placeholders appear only when expected and that the bound values line up with @p0 and @p1.